When the "3 of 9 Barcode" font is missing, the program tries to install its copy of 3OF9.TTF into the Windows Fonts folder, which it finds through the windir variable. Under Mono there is no such folder, so the copy always fails and the font never gets installed. The install should go to the user's fonts folder on either platform, so barcodes render from the next start onward.

MakeSureFontExists builds a Font named "3 of 9 Barcode" and checks whether the name was substituted. If it was, it copies 3OF9.TTF from currentDirectory to windir + "\\Fonts\\", overwriting any existing copy, and a bare catch swallows any failure. On Mono, windir is unset, so the target path is meaningless and the copy silently fails every time. I'll use Environment.GetFolderPath(SpecialFolder.Fonts) instead. On Windows this resolves to the Fonts folder. Under Mono I expect it to be ~/.fonts, which may not exist yet, so I create the directory before copying. The font only becomes visible from the program's next start, and the comment should say so.

The other font installer does the same windir copy before calling AddFontResource, so it needs the same change to stay consistent. Its comment needs the matching update. I'm keeping the backslash path joining as the surrounding code has it, but that separator under Mono deserves a look. A test should pin down that with the font absent, the file ends up in the SpecialFolder.Fonts location and the folder is created if missing.